The audio helper methods carry a stray "2" suffix (PlayCue2, GetCue2), and the AudioManager file header still names a different file. Callers read oddly and the naming is confusing. The audio API should have plain, consistent names everywhere it is used.

AudioManager exposes static GetCue2 and PlayCue2. PlayCue2 plays only when the instance exists, the engine is non-null, and both the sound bank and the wave bank for the category are loaded. There is no unsuffixed version that the "2" needs to be told apart from, so the suffix only adds noise. The header comment still says Audio3DEngine.cs, and the constructor comment refers to GetCue2 and PlayCue2. I'm renaming both methods to GetCue and PlayCue in place rather than adding forwarding wrappers. Wrappers would keep two names alive for the same behaviour, and the method bodies don't change.

In this file, Buggy calls PlayCue2 in two places for "openui": once on the first Step after a reset, when hardBoostTimer is exactly 2, and once when the hard boost triggers with full charge and X held. Both become PlayCue. Every other caller has to switch too: the death explosion, the speed cue in GameplayScreen, Shard, CollisionBurst, IntroScreen and the menu navigation sounds. Any caller of GetCue2 still needs a look.